Several test classes each carry their own private copy of the same small helpers: asking the test game server for a page, checking whether a named picture or text shows on screen, and waiting for or aiming at an enemy. These copies are slowly drifting apart. Each helper should live in one place and be shared by every test that needs it.

ComponentTests has its own Ask, which builds a new HttpClient and fetches "http://127.0.0.1:" plus server.Port plus the page. ServerTests has a copy of the same method. The visibility check is worse: ServerTests calls it Shown, LevelPageTests calls it Visible, and ComponentTests writes the Host.Visible() query inline with Assert.Contains and Assert.DoesNotContain. LevelPageTests also has a Shown that reads activeSelf, so one name has two meanings. I'm moving Ask and a single Visible(name) into the GameTest base, since all of these classes derive from it. WaitForEnemyAt and AimAt go up into LevelTest, because they need a running level.

In ComponentTests, the two inline assertions become Assert.False(Visible("Button_About")) and Assert.True(Visible("Button_Option")). The file no longer uses System.Net.Http, so that using goes. The behaviour of every test should stay the same. The check is that the suites still compile and their assertions still pass, with no duplicate member definitions left behind.